The step check's result when one step has both an error and a later warning has no test. A rest step whose time cut-off is zero should count as an error. The same step can also carry a capacity cut-off compared with "less than", which only warns. In that case the check must still report failure and list both findings. Only the jump, cut-off and cycle-count rules are pinned by tests today. We need coverage so that a warning can never quietly turn an earlier error into a pass, and so the limit checks are covered too.

CheckStepParamValWithPrtVal on ucDefaultStepStyleWindow takes a StepInfoTS plan, a TestInfo and a list of st_ErrorRcr. It returns a bool and fills the list. The existing tests in PartF2_StepCheckTests cover the rules in the .28.cs part of the check. They assert on the row and column of a single error. Nothing yet covers a step that produces both an error and a warning. That is where an ordering bug would hide: a warning branch that sets the result flag instead of only adding a record would let the last finding win. I have not confirmed how the .29.cs limit checks combine the flag, and that still needs a look. This test is meant to pin the behaviour whatever the code does today.

I build the case from one rest step, using the existing Step and StopOn helpers. I set the first stop condition's endCondValue to 0, which gives the zero cut-off time error. I add a second StopCondParam with endCond set to eUnit_Cap, CMP_LESS and a value of 1000, put it in slot 1, and set its bit with SetStopCondPrmBit. Without the bit the condition would probably be ignored. Putting the error first and the warning second is the ordering that matters.

The method is non-public, so I call it by reflection, the same way the file reaches it elsewhere. I assert that it returns false and that exactly two records come back. I do not assert on the rows or columns, because here the point is the combined outcome. I also widen the class comment to say it now covers the limit checks in .29.cs as well.